In this billing page code, and in several related pages, group-area containers for service positions and meters are built by first constructing a fresh GroupArea and then, on the next line, overwriting it with the result of CreateGroupArea. The first object is thrown away unused. That wastes an allocation, and it makes readers wonder whether the initial instance is meant to matter. The other billing pages also carry misspelled local names such as objServieStatus, positonItem, txtREadFromDate and ttServicePositionLable. The code should read cleanly, with each group area coming straight from CreateGroupArea. Rendered output must not change.

In this file, four methods follow the same two-step pattern: a GroupArea named group is created with new GroupArea(), and then group is immediately reassigned from CreateGroupArea. These are the no-service-position message, the per-position container keyed by strUniqueNumber, the meter block keyed by iAssetKey, and DisplayNoInstalledMeterFoundInformation. Nothing touches the first instance before it is overwritten. It is dead: an allocation made only to be discarded. CreateGroupArea returns the object that is actually configured and added to the page.

The fix is to declare each variable and initialize it directly from CreateGroupArea. I'm not touching CreateGroupArea itself. The IDs, titles and icon paths passed to it stay exactly as they are, including the odd "gaServicePosition" + 1 and "ttNoServicePosition" + 1 concatenations. Changing those could alter control IDs that page logic or client script might depend on. That is a separate question, so I'll leave it alone. Folding the calls into one helper would be more churn than the cleanup justifies.

The same pattern shows up in the sibling billing pages: gaServicePosition, gaMeterMain, gaMeterReadingMain, gaMeterReading and objPositionGroupArea. Those get the same one-line treatment. While I'm there, I'm fixing the local typos: objServieStatus becomes objServiceStatuses, positonItem becomes positionItem, txtREadFromDate becomes txtReadFromDate, and ttServicePositionLable becomes ttServicePositionLabel. These are local-variable renames, so every use in the method has to be renamed consistently or the build breaks. One place, gaMeter in the meter section, is still constructed with new GroupArea() and built up by hand. That one is probably intentional and needs a look before anyone touches it, so I'm leaving it alone in this pass.

The only behavioural risk would be a GroupArea constructor with side effects, such as registering itself somewhere. Even then, the discarded instance is never added to any control tree, so dropping it should be harmless. It is still worth confirming. A test should check that these sections still render the same group areas, with the same IDs, titles, icons and child controls in the same positions. That means the no-service-position message, the service position containers, the meter information blocks and the no-meter message.